During GBXML roof import, two right-triangle roof pieces that form a rectangle in plan but whose shared edge is not at the same height in both planes both vanish. They should come back as separate single roofs so no roof geometry is lost.

Right now, when two triangles meet at an edge and their union passes IsPolygonRectangular, I set intermediateCandidates[i] and intermediateCandidates[j] to (true, null) straight away. Only after that do I find the shared edge and compare its end heights in both planes with Equal(..., 1.0). If either end differs, no RoofSectionProcessor is made. The slots are still flagged as used, so the triangles don't land among the leftover singles either. They are simply dropped. The comment even says this outright, and that behaviour is the bug.

The fix is to mark the pair only inside the successful height branch, right before the section is added. I'll rewrite the comment so it says a failed pair stays unmarked and comes back as singles. The other file has the same early marking of triangles[j] and triangles[i] before the z11/z12 and z21/z22 check, so it needs the same move. Other variants of this pairing logic probably exist too and still need a look.

One edge case is that an unmarked triangle may now pair with a later candidate. That is acceptable, because any later pairing still has to pass the rectangle and height checks.

A test should pass two adjacent right triangles that form a plan rectangle but have mismatched ridge heights. It should check that the result holds both as singles and no section. A second test with matching heights should still give exactly one section.